Three server request methods in this class open a TCP socket, connect, exchange a header and a reply, and only close the socket at the very end of the happy path. When anything fails part way (the connection fails, a receive times out, or the server answers with a rejection and we throw), the socket is never closed. On a device that retries these calls, connections can pile up until the process is restarted. Every socket these methods open should be released however the exchange ends, and callers should still see the same results and error messages as today.

Each of the three methods follows the same pattern. It resolves `ServerHost` from `GlbObj.Init.GetXNetServerAddress()` when it is empty, creates a `Socket` with `AddressFamily.InterNetwork` and `ProtocolType.Tcp`, and calls `Connect(ServerHost, ServerPort)`. It sets `ReceiveTimeout` to 5000 in two of the methods and 15000 in the third, reads a 5-byte header to check the link, and sends the request. It then reads the reply header and takes the payload length from `BitConverter.ToInt32(outhead, 2)`. `ReceiveReply` fetches the body, and only then does `clientsocket.Dispose()` run. Along the way there are explicit `throw new Exception(...)` calls, such as "回复时远程主机积极拒绝", and `Connect` and `Receive` can also throw on their own. Any of these exits skips the `Dispose` call, so the socket handle stays open until the finalizer gets to it, if it ever does.

The cleanest fix is to put the socket lifetime in a `using` block, which closes the socket on every exit path. A hand-written try/finally would behave the same, but `using` is the idiomatic form and is harder to get wrong when the method is edited later. The catch is that `outbuffer` is read after the socket work ends: it is parsed as JSON in two methods and passed through `PeltaroEncode.ByteDecrypt` in the other. So I declare `byte[] outbuffer` before the block, assign it inside, and keep the parsing outside. Parsing and reply validation then still run after the connection is closed, as they do today.

I'll leave the existing `clientsocket.Dispose()` where it is, inside the block. Disposing a `Socket` twice is harmless, and keeping the call makes it clear where the TCP session is meant to end. To keep the change small and easy to review, I won't re-indent the bodies. The compiler accepts the definite assignment of `outbuffer`: the only way out of the block without assigning it is an exception, and that leaves the method anyway.

On edge cases, exceptions must still reach the caller unchanged: same exception type and same messages. The `using` only adds cleanup and catches nothing. If `Connect` fails, the socket is still disposed. `ReceiveReply` and any header-receive helper probably don't dispose the socket themselves, but that still needs a look so there is no surprising early close inside the block. The three methods repeat the same skeleton, and a shared helper would be nicer, but that is a larger refactor than this fix needs.

A test should stand up a local listener that behaves in several ways: refusing after the header, closing mid-reply, never replying so the timeout fires, and answering correctly. For each failure it should assert that the call throws with the same message as before and that the server sees the connection closed shortly afterwards. For the success case, it should assert that the parsed result is unchanged, including the reply-name check against "QueryCard" and "ReviveNet".